The territory helpers in the repository pin the result of MetadataProvider.GetUserInfo to MUser. As the provider's user-info API moves, these declarations should stop depending on that exact type, so the code keeps compiling and returns the same territories as before.

Both getAccountTerritories and the builder of _userTerritoriesWAllChild fetch the current user through MetadataProvider.GetUserInfo and bail out when it returns null. getAccountTerritories returns an empty dictionary. The other method returns the empty list it has already cached, which, as its comment says, stays cached until Clear. The only tie to a concrete type is the explicit MUser declaration. Letting the compiler infer the local's type is the smallest way to decouple these call sites, and it is more honest about intent than casting back to MUser or adding an adapter. Neither method needs anything beyond what GetUserInfo returns.

The null checks keep working with an inferred type. I still need to check that every member read from userInfo further down both methods exists on whatever GetUserInfo probably returns now. Tests should pin that a null user yields an empty dictionary and a cached empty list, and that a real user gives the same territories as today.